The money counter gets stuck when a small amount is added. With a target under 10 it never reaches the value and keeps counting forever instead of showing, say, 7. It should always arrive at the exact target and stop. Also, once the total money counter grows to six digits, it should stay centred the way the costume price counter does.

Right now the count step in spini_counter is Mathf.RoundToInt(currentScoreToSpini / 10). The integer division runs first, so any target under 10 gives a step of 0. Update only stops when currentScore > currentScoreToSpini, so with a step of 0 the counter never gets past the target and never stops. I clamp the step to at least 1 with Mathf.Max. I also change the stop test to >=, so reaching the target exactly ends the count and draws the exact value instead of needing one more step past it. Larger targets still use the same truncated tenth, so 255 counts in steps of 25.

In the six-digit branch of the display, making mdc6 visible should also move a total money counter by deltaCenterX. CostumeCounterPrice gets the same shift for its sixth digit. The other digit branches still need a look to confirm this matches how they re-centre. A test should add 7 to levelMoney, wait a fraction of a second, and check that mdc1 shows the sprite digit7.